When the canvas re-shows its current selection in the property panel (for example after it changes the selection itself), the shown element also becomes the default for new elements. Only a real user selection should change that default. A canvas refresh should update the display only.

RefreshElementProperty currently sends SelectElementInfo on MessageToken.ElementPropertyChanged. That is the same token a user selection uses: a tile's left mouse down, or a right click on the canvas. Listeners on that token also treat the element as the default for newly created ones. So whenever the canvas merely redisplays a selection it set itself, it quietly overwrites the user's chosen default. I will have the refresh send on MessageToken.ElementDefaultPropertyChanged instead, which should only update the panel. I will also rewrite the summary so the difference between the two tokens is clear. The null check on SelectElementInfo stays as it is.

I will not add a flag to the payload, because splitting the two meanings by token keeps each listener simple. The tile's mouse-down handler now sends the tile itself on ElementPropertyChanged rather than its CurWinInfo, so subscribers to that token probably need to handle the new payload type. I also still need to check that something subscribes to ElementDefaultPropertyChanged and refreshes the panel. A test should confirm that after a refresh the panel shows the element and the default for new elements is unchanged.